The Facebook and Google+ share panels have two faults. Choosing "upload image" does nothing, when it should post the picture centred in the picture list with its name and a message. And once a panel has been opened while offline, opening it again when back online does not sign in and post.

In LanneroFacebookConnect, UploadImage has an empty body, so the UPLOAD_IMAGE action posts nothing. The current picture is probably available as GameManager.Instance.CURR_OBJECT, and it carries a UI Image. I can take its sprite's texture and pass it to SoomlaProfile.UploadImage for Provider.FACEBOOK, using the object's name plus ".png" as the file name and "Message it" as the text. For that I need UnityEngine.UI imported. The online branch of the enable path sets the display flags but leaves startTime alone. The offline path probably uses startTime for its two-second close timer, so a leftover value would break the next online attempt. Resetting it to 0 in the online branch fixes that.

The same two fixes go into the Google+ script with Provider.GOOGLE. The old Facebook script gets the startTime reset too. Its titleMenuManager also needs to be looked up in OnEnable, because it is null-checked there. Tests should check three things. An online retry after an offline open posts for each panel. Upload image logs the centred picture's texture, file name and message. The old panel's offline path shows and then hides its message.